When a Graphviz option is turned into its XML command, the resulting GraphvizXml does not carry the option's Enabled state. File, IncludeAlphaOmega, nScope and CloseToAcctId come through, but Enabled does not. Consumers of the command should see that it is enabled, so GenCmd needs to pass Enabled along with the other settings.

GenCmd returns null when the option is off. Otherwise it builds a new GraphvizXml and copies File, IncludeAlphaOmega, nScope and the close-to settings. It never sets Enabled, so the command keeps whatever default the type has, probably 0. Anything reading the serialized command would then treat an enabled option as disabled. The fix is to assign xml.Enabled from the option's own Enabled, next to the other field copies. I could instead hardcode an "on" value, since GenCmd only gets this far when enabled. Copying the field keeps the mapping uniform and avoids guessing its representation.

The test's tuple assertion gains cmd.Enabled, expecting 1, which suggests Enabled is an integer-like field rather than a bool. That is worth confirming on the type. The existing null check for a disabled GraphvizXml stays as it is. Other places that build GraphvizXml by hand probably need a look for the same omission.